The restore progress window misbehaves while a restore runs. Its background status check changes the progress bar and label directly from its own thread, and reports the end of the restore on that thread too. It also starts before the finish handler is attached. The first speed reading counts everything already restored as if it had happened in one interval. Speeds of five or more whole digits are cut to four, so 12345 shows as 1234. The window should update and finish on the UI thread. Speeds and progress should read correctly from the first poll.

Today the form's setup starts m_filterThread on checkRestoreStatus and only afterwards subscribes finish to RestoreFinishedEvent. That thread polls about every three seconds. When the restore succeeds or hits DS_RESTORE_ERREXIT it calls restoreFinished.Invoke directly. In the initialize and in-progress states it writes restoreProgressBar.Value and label1.Text itself. So finish and every control change run on the worker thread. WinForms does not allow that. Separately, if the first poll already finds the restore finished, the event can be raised before the handler is attached.

Two fixes follow. I move the subscription above the thread start, so the handler exists before anything can raise it. Then I send every UI touch in the loop through BeginInvoke: the initialize-state bar value, the combined bar and label update in the in-progress state, and the two finish calls with true and false. I choose BeginInvoke rather than Invoke on purpose. The closing path sits on the UI thread, sleeping in 500 ms steps until the worker stops. A synchronous Invoke from the worker at that moment would wait on a UI thread that is itself waiting on the worker. Posting and moving on avoids that. The worker still returns right after posting the finish call, so the thread ends as it does now.

The captured values need care. The in-progress branch builds percentage and tempStr as locals inside the loop body. Each iteration gets fresh ones, so the posted delegate sees the values from its own poll even if it runs after the worker has moved on. I keep the existing clamp of percentage to 0..100 and the +3 offset against a Maximum of 103, and only move the bar assignment into the same posted delegate as the label. Then the two always change together.

The speed figure has two faults. lastIO starts at 0, so the first call to getCurrentSpeed treats all of totalDone as one interval's work and shows a huge rate. I seed lastIO from totalDone on the first in-progress poll. The first poll then reports no speed, and its message falls to the variant without a remaining time, since a null remaining time means zero speed. If totalDone is still 0 at that poll, lastIO stays 0 and the next poll seeds it again, which is harmless. The four-character cut loses magnitude once the whole part has five digits. I keep four characters as the floor but never cut into the integer part. 1234.567 stays "1234", 12.3456 stays "12.3", and 12345.6 becomes "12345".

The loop that waits for the worker at close never releases m_filterEvent. I close it once the thread has stopped. The companion progress form gets the same close, and its setProgress, finish and warning boxes move to the UI thread, through Invoke for setProgress and the warning boxes and BeginInvoke for finish. The main form's thread-run message and refresh go through BeginInvoke as well. I should still check every other place that raises RestoreFinishedEvent, to make sure finish is never entered off the UI thread by another path.

A test should pin down several things. The finish handler runs even when the restore is already complete at the first poll. finish and all control updates run on the UI thread. The first in-progress poll shows no speed. The formatting gives "1234", "12.3" and "12345" for the sample values. Closing the form mid-restore does not hang.